The button handler class for the front-end menus has accumulated clutter that makes the input handling hard to read and maintain. Many menu cases, including the options, media and back buttons and each language selection, declare their own throwaway array variable, named Objects, Objects1 through Objects10, only to loop over it once and cast it to the same type a second time. There is also a static dictionary field that nothing uses and an import that exists only for it. I want this handler tidied up with identical menu behaviour, so each case reads cleanly and later edits don't have to juggle numbered variable names.

The click handling in GameObjectButton is one large switch on a name string. Many cases do the same thing. OptionsButton and MediaButton share a case, then there are BackButton and the ten language selections that set State.CurrentLanguage from State.Languages[0] through [9]. Each of these finds every MoveOptions in the scene and calls MoveAway on it. The argument to MoveAway is true when that MoveOptions sits on this button's GameObject or is this button's parent transform. Each case stores FindObjectsOfType(typeof(MoveOptions)) as MoveOptions[] in a local. Then it runs foreach over that local, cast with as MoveOptions[] a second time.

The numbered names exist because of C# scoping. All the case sections of a switch share one block, so a local declared with var in one case is visible, and would clash, in every other case. That is why the first case declares Objects, BackButton reuses it with a bare assignment, and each language case had to invent Objects1 to Objects10. The pattern is fragile. Adding or reordering a case means finding a fresh name, and the BackButton assignment quietly depends on a declaration in a sibling case. The second cast does nothing, since the variable already has the array type.

I'll put the FindObjectsOfType call directly in the foreach header. Each case then loses its local, and the shared-scope problem goes away with no renaming. I could instead factor the loop into a small private helper, given it is repeated a dozen times. That is a larger restructuring than I want in a cleanup whose only goal is readability with unchanged behaviour, so I'm keeping it as inlined loops. The call and the loop body stay exactly as they are: same FindObjectsOfType argument, same MoveAway condition. So the set of objects found and the flag each one gets are unchanged. Evaluation order is also unchanged. Within each language case, PlayTrack and the language assignment still run before the search.

One edge case deserves thought. FindObjectsOfType returns Object[], and the as MoveOptions[] cast relies on Unity handing back an array whose runtime type matches the requested type. If it ever didn't, the cast would yield null, and foreach would throw, exactly as the current code would when iterating a null local. Behaviour on that path is the same either way, so I'm not adding a null guard here.

The static Dictionary<string, int> bf is never read or written in this file. It is private by default, so nothing outside the class can reach it. Removing it lets me drop the System.Collections.Generic import, as long as nothing else here uses a generic collection. I'll confirm the file still compiles without that using, and keep using System, which may be needed elsewhere in the class. Nothing else in the project needs to change, because no public surface changes.

There is little logic to test, but a check should pin down the current behaviour. Activating each of these buttons should still call MoveAway on every MoveOptions in the scene. The argument should be true for the button's own object and its parent, and false for the rest. A language button should still leave State.CurrentLanguage equal to the matching State.Languages entry. Running through the options, back and a few language buttons in the front end by hand is probably the practical way to confirm nothing shifted.